When the error check on an async completion throws, the screen's busy-indicator bookkeeping goes wrong. The handler resets the pending-call count to zero and then carries on as if the call had succeeded. The count then drops below zero, and later completions never bring it back to zero. The indicator handling breaks. A failed error check should simply end that completion cleanly.

In the first completion handler, Tools.IsErrorEntity runs inside a try. If it reports an error, the handler zeroes _MybusyIndicatorCount, hides MybusyIndicator, shows the message and returns. If the check throws instead, the catch zeroes the count and hides the indicator but does not return. Execution then falls through to the MustDirect check and the locked _MybusyIndicatorCount-- decrement. The count goes to -1, so later completions that test for zero never see it. The second handler, built around S, has the same catch shape, and after it the code goes on to pick combo lists out of e.Result by EntityName. After a throw there, that result is probably not something to trust either. The fix is to add a return to both catches, so that a thrown check takes the same early exit as a reported error.

I keep the reset-to-zero rather than decrementing inside the catch. That matches how the reported-error path already behaves. I also update the comment above the decrement so it no longer describes the -1 case. A test should make IsErrorEntity throw and check that the count stays at zero, the indicator is hidden, and no MustDirect handling or combo filling happens.